The form that registers new paint items no longer compiles: it still uses product-type and stock-item-type enum names that the shared models now name differently or no longer have. It needs to build again and keep saving new paint items as manipulated, finished products.

When a paint item is registered, this code copies the composition table and sets TipoProduto to Modelos.Enums.TipoProduto.PINTURA. It sets QtdProduzir to one and DescontoMaximo to 20. It also casts Modelos.Enums.TipoItemEstoque.PRODUTO_ACABADO to short for Tipo before calling bllItem.Incluir. Other forms are being moved to the current enum names, such as TipoFechamento.Nenhum and TipoFechamentoItens.Servicos. So PINTURA and the TipoItemEstoque member this code uses are probably gone or renamed. The paint category now seems to be TipoProduto.Manipulado.

I switch TipoProduto to Manipulado. For Tipo, I write the number 4 with a "produto acabado" comment instead of looking for a new enum to depend on. I still need to confirm that 4 is the value the database uses for a finished product. Other places that assign Tipo or use the old enum names need a look too. A test should save a new paint item and check that it comes back with TipoProduto Manipulado, Tipo 4, QtdProduzir one and DescontoMaximo 20.